In the wire-file upload test, the Diametr column is on two scales. The first row gives 1.71, but the "Импорт АС 185/29" and "НЕТТАКОГО" rows give 18.8 and 15.2, about ten times larger. All rows should use the same unit so the test checks plausible data.

The test uploads wires.xlsx through UploadWireFile with three rows. It expects two rows added, zero edited and one failure: row 3, where НЕТТАКОГО has no matching wire type. The first row's diameter of 1.71 sits on a different scale from 18.8 and 15.2 in the other rows. Those two look like millimetres, while the first row, and probably the importer, works in a unit ten times larger. If the import ever checks diameter ranges or converts units, the outliers could fail for the wrong reason or hide a real regression. I still need to look at how the import code reads Diametr to confirm which unit it expects.

The fix is to rescale those two cells to 1.88 and 1.52 and leave every other value alone. The test should still pin down the summary counts and the exact "Не удалось связать провод НЕТТАКОГО 120/19…, строка 3" message. That way the only failure stays the missing wire type, not a bad diameter.